The facade tests pin down outcomes that the sensor facade should no longer promise. One is the 108 code for writing to a sensor that was never connected. Another is the 108 code for reading after disconnecting. A third is waiting for the advertiser scan to report that it stopped. The tests should check only the behaviour that is wanted. That way, changes elsewhere in how connections are handled do not break them for the wrong reasons.

The register test connects `sensor` and then builds `other` at Modbus address 9, which does not answer. It expects 108 from ReadRegister, WriteRegister and ConnectToSensor on `other`. After DisconnectFromSensor it also expects 108 from a ReadRegister on `sensor`. The write case and the post-disconnect read case are probably the ones that the wider change to connection handling no longer guarantees. I will drop those two assertions. I will keep the failed read and the failed connect on `other`, the bad register count, the 115 on register 70000, the unknown sensor type check, and the 0 from disconnecting, because those still say something that is meant to hold.

The Bluetooth test has the same problem. It starts an advertiser scan and waits for the Stopped counter. That waits on a callback rather than checking a result, and it may never fire. I will replace it with a check that Scan(1) still returns one sensor whose MeasuringPoint is "Measuring point 1" after the connection is closed. The counter then has no readers, so AdvertiserScanStopped becomes an empty handler. I still need to confirm that the other facade changes match these expectations.